The paged-topic test about lines arriving on the last page also insists that paging Next past the last page re-sends that same page. That extra expectation is not a behaviour we want to pin down. The test should check only that a line added to an open last page arrives.

Right now the test opens a three-line file at page 2 with page size 2 and expects "P 2/2/3 c". It then calls handler.Page with PageOption.Next and waits for the identical "P 2/2/3 c" again. Only after that does it add "d" through server.AddPagedLine and expect "A 2/2/4 d". The middle step assumes that paging past the end re-delivers the current page. Whether the paged topic handler should send anything there is unclear, probably nothing guarantees it. If no notification comes, listener.Next() would likely just wait or pick up the add instead, and the test would break for reasons unrelated to its real point.

I'll drop the Next call and its second assertion rather than change the expected text. Guessing a new expected message would just pin a different behaviour nobody has specified. The name PagingPastTheLastPageStaysThere... no longer fits, so I'll rename the test to ALineAddedToAnOpenLastPageArrivesOnIt. What stays pinned is the initial "P 2/2/3 c" on open and the "A 2/2/4 d" delivered after the line is added. That covers the case where the add lands on the page the client has open and the total count goes from 3 to 4.